Pressing back inside the metformin carousel leaves its level on the navigation breadcrumbs. Any later path then shows the wrong page title and result text, mixing in stale levels. Backing out of the carousel should remove its level, the way other pages already do.

The carousel page for metformin overrides nothing today. It only builds itself from XAML, so a hardware back press goes through the default handling and never reaches the view model. Other pages probably let their view model pop the breadcrumb level on back. The carousel skips that step, so its level stays on the stack. I'll override OnBackButtonPressed and hand the press to CarouselMetformineViewModel.BackButtonPressed, returning whatever it returns. I read DataContext at press time and not in the constructor, because the view model is bound after construction. If it is still null, I return false so the default back handling still runs. I should check that BackButtonPressed on that view model really trims the breadcrumbs.

The test goes into the metformin carousel, presses back twice, then walks a full angina path. It pins down that the result page title and text contain "Angine aiguë" with its criteria.